In the Android signer's certificate setup, one variable named `str` holds the embedded root certificate stream and is then reused for the CRL stream. The name suggests a string, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

The code loads two embedded resources through `typeof(ISigner).GetTypeInfo().Assembly.GetManifestResourceStream`. The first is the `qica_root_key_20090901.der` root certificate, which goes to `GenerateCertificate`. The second is `ca.crl`, which goes to `GenerateCRL`. Both streams are stored in a local called `str`. That reads like a string, and it sits just after `cer`, which really is a base64 string, so anyone scanning the method can mistake what is passed to the factory. I'll rename the local to `resourceStream` at its declaration and at its three later uses. Nothing else in the method changes.

I'm keeping the single reused variable rather than splitting it into two locals or wrapping each stream in a `using`. Either of those would alter structure or disposal, and this is only meant to be a naming fix. The resource names, the call order, and the `CertStore` built from `signerCert` and `certCrl` all stay the same. No test should change, because behaviour does not change.